In PowerPointRibbon, the field `lasttime` only records when the unsaved-document warning last appeared, but its name doesn't say so. Give it a name that states its purpose so the throttling logic is readable. The alert's timing and behaviour must not change.

The timer handler checks TimeTool.CurrentTimeStamp() minus `lasttime` against 10 * 1000. When the gap is strictly greater, it stores the new timestamp and shows an InfoAlert with string 195 and the SaveWarning icon. The field is a private long in the partial class PowerPointRibbon, declared next to `currentdoc`. Its only job is to throttle that alert, but "lasttime" could mean last save, last tick or last document switch. I'm renaming it `lastAlertTime`, which fits the existing comment about warning at most once per ten seconds.

This is a pure rename, so the declaration in the designer partial has to change together with the comparison, the assignment and the comment that mentions it. The field stays uninitialised, so it still starts at 0 and the first unsaved tick still alerts right away. The strict greater-than comparison is kept, so with the 5000 ms timer the alerts still land at 0, 15000 and 30000. I should search the project for any other uses of `lasttime`. A test, if any, would only need to confirm the same alert cadence.